Room outlines are detected against different plan views depending on the panel: floor zones, ceiling zones, floor heating, room properties, climate, lighting, wall finish, elevations and the album each pick their own. A zone accepted in one panel can be rejected in another, and figures disagree. Every room-based feature should use the same proposed (to-be) wall layout.

When a floor zone is validated in FloorZonesViewModel, the outline is rejected if it has fewer than 3 or more than 10,000 points, is not a valid polygon, has no area, or does not overlap the room footprint. That footprint comes from RoomDetection.Detect(owner.Walls, PlanView.Floor). Its siblings pass Floor, Architectural, Edit, Proposed, Reflected, Model, Detected or Plan. These are probably different wall sets, so one room can get a different outline, or none, depending on which panel asks. The RoomPropertiesViewModel comment already says outlines come from "the proposed view", which is the intent I want to hold everywhere.

I am not adding a per-panel rule. I am making every caller pass PlanView.ToBe, so detection has one answer. The same goes for the WallGeometry.Build call in RoomClimateViewModel, which has to match the outline it is paired with. The remaining PlanView members and their other uses still need a look. A test should build a document whose rooms depend on proposed walls. It should check that a zone overlapping such a room is accepted by both the floor-zone and ceiling-zone validation. It should also check that properties, elevations and the album all resolve the same outline for that room.